The deposit history window still fetches its deposit records, payment methods and bill-operation descriptions through the old URL-based query helpers and response types. The rest of the front-desk screens are moving onto the shared base service, so this window stays tied to endpoints and data shapes that are going away. Choosing an operator also goes through a separate view-manager path. It should open the standard staff search dialog and fill in the operator's number and name when the user confirms. The window should keep its current defaults and its current error messages.

Today the view model builds its deposit query as an "&key=value" string and posts it with QueryPostJSON to the "C_Deposit_HisQuery" address, which it reads from Application.Current.Properties["monAddress"]. It gets back KfDepositHisRes items and wraps each one in a new KfDepositHisModel. Payment methods come from GetList against "/KfDeposit/KF_DepositPayList", and the default is the entry whose Value is "1". Operation codes come from another QueryPostJSON call to "C_SysBaseLibrary_SXML". That call returns SysInfoCodeRes items, each wrapped in a SysInfoCodeModel, and the default is the entry whose CODE_ID is "12801". The select-operator command hands everything to ViewManager.KfDepositHisViewManager.ShowSelectOperatorView.

The sibling screens for cancel and credit already call typed methods on BNBaseService / IBNBaseService instead of raw endpoints. I'm doing the same here. Deposits will come from KfGetDepositList, taking the rows from its list property. Payment methods will come from GetKfPaymentMethods(null), and codes from GetSysCode. These service methods hand back the models directly, so the intermediate Res types and the wrapping constructors go away, and the loops just add the items as they are. The default payment method is now found by payType == 1 and the default code by code == "12801", because the new models use those property names.

The typed service methods take request parameters as a dictionary rather than a pre-built query string. I don't want to rewrite every place that builds postData with string.Concat. Instead I'm adding a private FinalStr that turns "&k=v&k=v" into a Dictionary<string,string>. It drops empty segments, so the leading '&' is harmless. It splits each pair on the first '=' only, so a value like "F_CLASSID='0128'" keeps its own characters. A key with no '=' maps to an empty string. ToDictionary throws if the same key appears twice, and I should check that no caller builds one that way. The parser also does no URL-decoding. That is probably fine, because the values go straight into a dictionary, but any caller that already encodes its values needs a look. The old FinalStr that the calls relied on probably returned a string, so I should confirm that this private one hides it cleanly and that no other caller in the class expects the string form.

The service calls look synchronous, so I wrap each one in Task.Run and await it to keep the UI thread free, the same way KfCancelViewModel does. If KfGetDepositList returns null, the null-conditional on .list keeps the existing "查询出现异常" path working. A null payment list still reaches the existing else branch, and an empty code list still reaches the "获取账单操作描述出现异常！" check.

For the operator, I open StaffSearchView with the title "选择操作员" and the current OperId. Only when ShowDialog returns true do I copy staffNo and staffName into OperId and OperatorName, so cancelling leaves the current selection alone. The view-manager method probably has no other users after this, but that still needs checking before I remove it.

Tests should cover FinalStr on the exact strings this class builds: that keys and values come out intact, that the first '=' is the only split point, and that empty segments are ignored. They should also check that a null deposit result produces the error message rather than an exception. Finally, they should confirm that the defaults land on payType 1 and code "12801" when those entries are present, and fall back to null when they are not.